Several developer-facing features have no automated coverage: the in-game tester commands (launching and ending god events, starting a ritual, spawning a customer, adjusting its suspicion, changing a character's life state), the developer keyboard shortcuts, and the legacy networked health component on Opsive characters. The single-player test harness also cannot choose whether developer shortcuts are on, so a test's outcome depends on whatever the build settings asset holds. I want tests that exercise these paths end to end, with shortcuts forced to a known state for every test, so that regressions in debugging tools show up before testers hit them.

Today the harness helper that starts a single-player game boots the game scene, uses reflection to write the private `_enableQuantumConsole` field on `BuildSettings.Current`, and hooks `sceneLoaded` to add the job's layout. Nothing touches the developer-shortcut setting. Every test therefore inherits whatever the asset has, which probably means shortcut keys are live in some runs and dead in others. That is tolerable only while no test presses keys, and I am about to add one that does.

I will follow the pattern the helper already uses: a second optional parameter that defaults to off, written through the same reflection call into `_enableDeveloperShortcuts`. I could add a public setter on `BuildSettings`, but that changes runtime code only to serve tests, and the console flag already sets the precedent of writing the private field. Because both writes use the same non-public instance flags, I will keep those flags in one local constant. Defaulting to off means every existing test now runs with shortcuts disabled no matter what the asset says. That is the deterministic baseline I want. Only the shortcut test opts in.

The tester-command test waits for `RitualSelection` and then drives the ritual and NPC command objects directly, not through the console. It launches the mist god event (loaded from `Resources`) on one god and asserts that exactly one event becomes active. It moves that event to `Failed` and spawns a customer, then checks the state stuck and waits until exactly one NPC actor exists. Next it sets suspicion to 0.5 and compares with one digit of precision, because the networked value may not round-trip exactly. It knocks the local player out and starts the ritual, checks the life state held, and waits up to 600 frames for `RitualInProgress`. The frame bounds are generous because spawning and state transitions cross network ticks.

The shortcut test needs the intro popup out of the way first, so it waits for it to open and clicks its skip button. It then presses the outfit key and the lamp key and asserts that the customization colour changed and the layout's lamp object is inactive. The important edge case is the gate: after `DisableCharacterControls` on the outfit's object, pressing the outfit key again must leave the colour unchanged. That pins down that shortcuts respect character input state and do not fire during menus or cutscenes.

The legacy health test calls `RequestDamage` and `RequestRevive` on the facade and reads Opsive's `CharacterHealth`. A 30-point hit followed by a revive while alive must leave 70, read without advancing frames, so it checks that the damage applies immediately and that revive is ignored on a living character. Two 100-point hits must leave exactly 0, so overkill and a second hit on a dead character do not push the value below zero. A revive after death must restore 100. `HitColliderID` of -1 avoids depending on a specific collider.

Beyond this file, the new tests assume scene layouts named "Shortcuts" (holding a "Lamp") and "Legacy" (holding a "Knight" with both components), as well as the `GameTester` command types and the mist configuration resource. I still need to confirm each of these exists and is wired the way the assertions expect before I trust a failure to mean a real regression.